The zip helpers in the bid library controls have two problems. When compression fails, the exception is only logged and then swallowed, so callers carry on as if the archive were written. When extraction hits an error partway through, the input archive and the half-written output file stay open. That can leave the zip file locked and block later retries, cleanup or overwrites. Compression failures should reach the caller, and extraction should always release every file it opened, whether it succeeds or fails.

The compression method wraps its work in a catch that logs "压缩过程出现异常" through LogHelper.WriteLog and then falls out of the method. The caller gets no signal that anything went wrong. I want the log entry kept, but the exception should continue upward, so I rethrow with a bare `throw;` to keep the original stack trace. This changes behaviour for every caller: anything that relied on the silent failure now has to handle the exception. I still need to check the call sites of the compression method and confirm they catch it where that makes sense.

The extraction method opens a FileStream on the archive, wraps it in a ZipInputStream, and creates a FileStream per entry with File.Create. Each is closed only by explicit Close calls at the end of the normal path. If GetNextEntry, Read, Write or Directory.CreateDirectory throws, control jumps to the catch and none of those Close calls run. The handles then stay open until finalization, which is probably why files stay locked after a bad archive. Adding a finally block with null checks would work, but nested `using` blocks are simpler and dispose in the right order. I'm keeping the existing Close calls inside the usings. They are redundant but harmless, because disposing a closed stream is fine.

The control flow otherwise stays as it is. The path check that skips entries whose full path does not start with rootPath remains, and so does the directory creation, the 2048-byte buffer loop and the `return true` after the loop. The existing catch in the extraction method is left alone. Whatever it does now, it does after the streams have been disposed.

Tests should cover three cases. Extracting a truncated or corrupt archive should leave the source file deletable right afterwards, and the partially written output file should also be deletable. A compression call that is forced to fail, for example against a locked or missing source, should now throw to the caller instead of returning quietly. A normal round trip should still produce identical extracted files.